The comment above the RP/0 check says a FAIL from a nonzero value gets overwritten by the error-count check that follows. That misleads anyone reading or changing this test step about how its result is decided. The comment should describe the actual behaviour: the FAIL persists.

The code decodes the CTL element from the first message and maps index and timing with Map_TestResult_Index_Timing. It then calls qiSeq.UpdateTestResult with PASS when ParamValue is 0 and FAIL otherwise. The comment says the later error-count check overwrites that result. Going by the intended behaviour, a later PASS does not replace an earlier FAIL. So UpdateTestResult probably keeps the worse result rather than the most recent one, and the comment states the opposite. I still need to read UpdateTestResult to confirm this before rewording.

Only the comment changes; the logic stays as it is. Rewriting the code to fit the old comment would quietly change verdicts. The edge case to record is a nonzero RP value followed by a passing error count: the step should stay FAIL. A test should pin that sequence down, and the reverse case with RP/0 and a failing error count too, so the comment and the behaviour stay tied together.